An arcane grave that is instantiated with a filled stack pool does not play its stack effect through to the end. Graves that wake up already holding stack values should run their effect like any other grave, without failing partway and leaving effect objects active.

In Awake, once base.Awake runs, InitArcaneGrave is called first, and only afterward are TransStackGood, TransStackNone and TransStackEvil cached from the effect objects. The comment there assumes PlayStackEffect only resumes on later frames. That holds for a coroutine's later steps, but not for its start: StartCoroutine runs the body up to the first yield immediately. When the grave wakes with a filled pool, InitArcaneGrave probably starts PlayStackEffect, and that first part can touch a transform field that is still null. The effect then dies partway and its objects stay active.

I could add a null guard inside PlayStackEffect, but that only hides the ordering problem and the effect would still not play. The simpler fix is to cache the three transforms before InitArcaneGrave and to correct the comment. SetCardColor stays after InitArcaneGrave, as it is today. The test should set StackGood to 1, instantiate a copy of the grave, run the engine for a second, and check that neither EffStackGood nor EffStackNone is still active.